The hook event files under On.HookEvents.Terraria, such as the Check2x1EventArgs hooks, refer to reflection types with partial names like System.Reflection.BindingFlags, System.Type, System.IntPtr, System.AsyncCallback and System.IAsyncResult. C# resolves these names relative to the enclosing namespace. If anything named System becomes reachable on that lookup path, these files stop compiling or bind to the wrong symbol. The hooks should always reach the real framework types, whatever else is declared nearby, so that adding hooks for new Terraria types or namespaces never breaks the existing ones.

Each add and remove accessor in these hook classes calls HookEndpointManager.Add or Remove. The target is a MethodBase found by reflection on a type under global::HookEvents.Terraria.WorldGen. Constructors are found with GetConstructor and the delegate methods Invoke, BeginInvoke and EndInvoke with GetMethod. Every call passes the Public, NonPublic and Instance binding flags, a null binder, an explicit parameter type array and a null modifier array. The target types are already written with global::, but the framework types in the arguments are not. BindingFlags, Type, Type.EmptyTypes, IntPtr, AsyncCallback and IAsyncResult are all reached through a bare leading System.

That bare System is the problem. The code sits in namespace On.HookEvents.Terraria, with classes nested inside it. The compiler looks for the first identifier, System, in the enclosing scopes from the inside out: nested types, then On.HookEvents.Terraria, then On.HookEvents, then On, and only after that the global namespace. A namespace or type called System anywhere on that path shadows the framework one, and then System.Reflection or System.Type either fails to resolve or binds to something else. This is probably a real risk in a tree that mirrors Terraria's own type and namespace names, because a System segment can appear there once hooks cover more of the game. Qualifying the target types with global:: already avoids this problem for them. The framework names need the same treatment.

I'm putting global:: in front of every System reference in these accessors: the three BindingFlags members, System.Type in both the EmptyTypes field and the array creation, and the IntPtr, AsyncCallback and IAsyncResult typeof operands. I could add a using alias or a using System.Reflection directive instead. But a using directive inside the namespace goes through the same lookup and can be shadowed too, and it would change how other names in the file resolve. Full qualification at each use is local and needs nothing else. The lookup itself does not change: the same flags, the same parameter types in the same order, the same member names. Invoke still takes int, int and ushort. BeginInvoke adds AsyncCallback and object after those. EndInvoke takes a single IAsyncResult. The delegate constructors still take object and IntPtr.

Keyword aliases such as object, int and ushort don't need qualification, because the compiler maps them straight to the framework types and no declaration can shadow them. That is why typeof(object) and typeof(int) stay as they are. The Add and Remove calls for each hook must stay symmetric. Remove has to build exactly the same lookup as Add or the detour stays attached, so I edit both accessors of every event the same way and don't let them drift.

The same pattern appears in the other hook files. AddHellHousesEventArgs, CheckPileEventArgs and the NPC GetAttackDamage_ForProjectilesEventArgs hooks need the same qualification, and so do the other hook classes in the tree. Some of them use Type.EmptyTypes and others an empty Type array for parameterless constructors. Both give the same result, so I keep each file's existing form and only qualify it. A few bare names, for example a typeof(IntPtr) in one file, still need a look to see whether a using directive covers them and whether they carry the same risk.

A test should declare something named System on the lookup path, for instance a namespace under On.HookEvents or On.HookEvents.Terraria, and confirm that the hook files still compile. At runtime it should check that every GetConstructor and GetMethod call behind these events returns a non-null member, so that subscribing and then unsubscribing a handler works for the constructor, Invoke, BeginInvoke and EndInvoke hooks alike.